Two of the photo-strip layout handlers each keep a redundant local, `customTheme`, that only mirrors the selected theme. Worse, it means different things in the two methods. In the three-photo layout it holds the theme object. In the four-photo layout it holds the theme's layer path string. Readers have to check which form they are looking at, and future edits could easily mix them up. I want both layouts to read the overlay layer straight from the selected theme, in one consistent way. Rendering behaviour must stay exactly as it is today.

Both layout methods compute `selectedTheme` as the first selected theme across `request.SelectedMenu.ThemeCategories`. They then immediately alias it into `customTheme`. In the three-slot method the alias is the theme object itself, and the guard is `customTheme?.Layer`. In the four-slot method the alias is `selectedTheme?.Layer`, a string, and the guard and the `Bitmap` constructor take it directly. So one name carries two types in sibling methods. Neither alias adds anything: nothing reassigns it or transforms the value before it is used for the overlay.

I'll drop the alias in both places and have each method check `string.IsNullOrEmpty(selectedTheme?.Layer)` before building `new Bitmap(selectedTheme.Layer)`. I'm not renaming the alias or giving it one agreed type. The variable it mirrors is already right there with a clear name, and a second name just invites the next person to think it might diverge. The null-conditional in the guard is enough: when `ThemeCategories` is null or nothing is selected, `selectedTheme` is null, the guard fails, and the dereference inside the block is never reached. When a theme is selected but its `Layer` is null or empty, the guard also skips the overlay, just as before. The draw call still paints the layer at 0,0 over the full `width` by `height`, and the `using` disposal stays the same.

I should search the rest of each method, and any other layout handler in the same class, for further uses of `customTheme`. A leftover reference would fail to compile, which is easy to catch, but I also want to check whether other layouts still use the same aliasing pattern and could be cleaned up to match. The palette handling via `selectedPalette` is untouched.

This is a pure refactor, so tests should pin the behaviour across three cases for both the three-slot and four-slot layouts. With a selected theme that has a valid layer path, the overlay is drawn. With a selected theme whose layer is empty, no overlay is attempted. With no theme selected, or null theme categories, rendering completes without an exception. Comparing output images before and after for a fixed request would confirm that nothing visible changes.